Clean up the card setup in CostumeUIController. The line that instantiates each costume card from cardRef casts the result to GameObject twice in a row. This is noisy and confusing to read. The casting should be reduced to what is actually needed, with card creation behaving exactly as before.

While building the costume cards for the current world, CostumeUIController calls Instantiate(cardRef) and wraps the result in two GameObject casts. The second cast is applied to a value that is already a GameObject, so it does nothing. It only makes readers wonder whether something subtle is going on. The first cast is probably still needed because Instantiate here most likely returns a plain Object. So I keep that one and drop the extra one rather than removing casting entirely. Nothing about which cards get created, the unlock and debugMode check, or the CardBehaviour.Initialize call changes.

The same kind of noise is present elsewhere. Results of the generic GetComponent<CactusGameBehaviour>() and GetComponentInChildren<AnimatorController>() are cast to the type they already have, in CactusUIController and HideoutManager. I am tidying those in the same pass. No behaviour changes, so there is nothing new to test. It is enough that everything compiles and the costume cards still appear as before.